When the found-company panel opens, it shows Asia, but the area arrows keep whatever state they had before, so a stale left arrow can appear. Also, a character held by a company in a later slot can show the wrong join state. Both should match what is actually there.

When the found panel opens, the code sets it_Area to Asia and updates tx_Area, but it leaves go_AreaLeft and go_AreaRight alone. The existing comment admits this. If the player moved the arrows earlier, the panel says Asia while a left arrow is still visible, or the right arrow is hidden. Asia is the first area, so I hide the left arrow and show the right one, and I reword the comment to match. A test should open the panel after browsing to another area and check the arrow visibility.

The character-state loop runs j up to saveData.getComList().Length and calls hasComDataByComPos(j) with that j. That call takes a slot position, not an index into the list. If getComList() returns fewer entries than there are slots, which probably happens when slots are empty, then companies in higher slots are never checked. Their members would take their state from the last company looked at. I iterate over slot positions 0 through 3 instead. I should confirm that four is the real slot count. A test should put a company only in slot 3 and check that its members show as "other company" or "colleague".